When I save settings into an older config file that has no enable_104 attribute, the file gets "0" no matter what the ENKM-3 checkbox shows, so I have to save twice. A failed save of the common settings also gives no visible error.

Right now the catch that handles a missing enable_104 attribute creates it and hard-codes "0". Its comment admits that the checkbox state only takes effect from the next save. A user who ticked chbEnable104Enkm3 gets a file that silently says the opposite. I will write Convert.ToByte(chbEnable104Enkm3.Checked).ToString() when the attribute is created. That is the same idiom the code already uses for other checkbox flags, and it needs no second pass that writes the attribute after it exists. The path where the attribute already exists is not touched.

The save-error handler only reads treeViewObject.SelectedNode into test and tells the user nothing. I will show a MessageBox with "Ошибка сохранения файла (общие)" plus the node's ToString() string, which is "TreeNode: " followed by the node text, and ".enkm". That string follows the message with no separator. The message is only reached if SelectedNode is set, because a null node still throws first, so that path needs a look. Tests should save a config without enable_104 with the box checked and then unchecked, and expect "1" and "0". They should also force a failed save and expect the dialog.